The FxColorDecoder control keeps a field, initialError, that is only used once in the constructor to seed the six color readings with zero. It adds noise to the class. I want the constructor to start every reading at zero directly, with the control behaving the same.

Right now the constructor calls InitializeComponent, sets the field initialError to 0.0, then calls SetColorReading(initialError, color) for Red, Green, Blue, Yellow, Cyan and Magenta. Nothing else in this file reads initialError. It is a class-level field holding a constant that only the constructor needs. Callers elsewhere, such as the calibration control, pass their own computed errors through SetColorReading, so they never depend on the field. This is part of a broader cleanup: the calibration controls now call named instances like colorDecoder1 instead of casting elementHost children, and the report control drops an unused BuildType local.

I'll remove the field and pass the literal 0 to each SetColorReading call. The int converts implicitly to the double parameter, so the initial readings stay identical. I'm choosing this over keeping a named constant because a zero starting value needs no name. A quick test should pin down that a freshly constructed decoder shows all six colors at zero error.